The notification emails built from financial/web-service request records print the full access token value in the body. Anyone who receives or forwards these mails can see the token. The mails should still show that a token is present, but never its value.

Today the body builder appends a labelled line for each non-null field of finRec. For AccessToken it concatenates the raw value after the "Access-Token:" label. The token is written only because the same pattern is used for every field. The null check already decides whether the line appears at all, so I keep that check. I replace the value with a fixed "********" placeholder. Readers still learn that a token was supplied, but not what it is. Other options are to drop the line entirely or to show part of the token, such as the last few characters. Dropping it loses useful diagnostic information. A partial value still exposes part of the credential.

The same token-printing pattern exists in other mail builders, so I apply the same masking there. One of them builds strings with HtmlEncode. In that one, the placeholder needs no encoding. Another gets its labels from an unclear A.OTWB.B lookup. There I keep the label call and only swap the value for the literal mask. A test should check three things. When AccessToken is set, the generated body contains "Access-Token:" followed by the mask and not the token string. When AccessToken is null, no token line appears. The neighbouring fields, such as TokenType and ExpiresIn, still print their values as before.